The dividend extract query is wrong, or fails outright, when the application runs under a culture that writes decimals with a comma, such as many European locales. In those cases the per-share rate reaches the database text as something like "0,25", which the database cannot read as the intended number. The Netdiv and Tax_Amt columns must come out the same whatever the machine's regional settings are.

The query builds its Netdiv and Tax_Amt expressions by concatenating tnRatepershare straight into the SQL string. That implicit conversion uses the current thread culture, so under a culture whose decimal separator is a comma, a rate of 0.25 is written as "0,25". The database then reads the comma as a column separator, or rejects the statement. Either way, the result is broken whenever the regional settings differ from invariant-style formatting. The other values in the query are already bound parameters such as :firmnumber and :scripcode, so the rate is the one place where a number is inlined.

The smallest fix is to format tnRatepershare with CultureInfo.InvariantCulture at both places it is spliced in, so the SQL always gets a period separator. Turning the rate into another bind variable would be cleaner. It would also mean adding a parameter to whatever command-setup code binds :firmnumber and friends. I'd rather keep this to the one expression and have both occurrences produce identical text. A test should run the query builder under a comma-decimal culture with a fractional rate like 0.25 and check that the SQL contains "0.25 * Shrs_Owned_Bal" in both Netdiv and Tax_Amt. It should also check a whole-number rate.